In this field activity the sync-state flag is called `avp`, which says nothing about what it tracks. A reader of `BroadcastDataReceived` cannot tell what "Success" and "Failed" reset. The flag should be renamed to something readable so the sync handling is clear and easy to maintain.

`BroadcastDataReceived` casts the event args to `MitevexService.SyncServiceDataEventArgs` and matches the message by text. "Success" logs DownloadComplete, sets `avp` to false, builds a `CloudSynchronizer` and calls `UploadFiles`. "Failed" only sets `avp` to false. By how it is cleared, the field is probably the "a sync is in progress" flag, so I rename it `_syncing`. This fits the clean-up happening in neighbouring activities, where `bvs`, `bvr` and `avq` become `listView`, `yearsPager` and `swipeLayout`. I also update the comment above the checks so it names the new field.

The rename has to cover every use. That includes the field declaration and any code that sets it to true before starting a sync, which probably lives elsewhere in this class or in a base class; I still need to check. If `avp` is declared in a shared base activity, that declaration and any other subclasses using it must change together. Behaviour should not change. A test should confirm that a "Success" message still triggers the upload and clears `_syncing`, and that a "Failed" message only clears it.